The web service builds a fresh XmlSerializer on every call that returns stock items, stock counts, contacts, logins, warehouses or warehouse locations. The serialisers are given extra types, so each construction generates and loads a new serialisation assembly that is never unloaded. On a long-running application pool, memory use and loaded assemblies keep growing with traffic, and every request also pays the cost of code generation. Each serialiser should be built once per type set and reused for the life of the process. The XML these methods return must stay exactly the same.

Today each of these web methods creates its own serialiser on every request, for example new XmlSerializer(typeof(stockItems), new Type[] { typeof(stockItem) }), then serialises into a MemoryStream and compresses or returns the bytes. There are several such call sites: the stock item loaders, stock item history, the stock count range query, the warehouse location items, the all-locations method, contacts, warehouses and logins. None of them keep the serialiser.

The cause is how XmlSerializer behaves. The framework caches generated assemblies only for the simplest constructors, the ones that take a single type, or a type and a default namespace. The overload that takes extra types generates and loads a new dynamic assembly each time it is called. Those assemblies cannot be unloaded, so every request leaks one. The fix is to build each serialiser once and reuse it. XmlSerializer's Serialize is documented as thread-safe, so concurrent requests can share one instance.

Several entity types already expose a static Serialiser property, such as stockItems.Serialiser and warehouses.Serialiser. They currently return a new instance on each get, so routing the web service through them fixes nothing on its own. Alongside this I am changing those properties to build their serialiser once, cache it in a private static field and return it after that. A lazy null-coalescing assignment is enough. If two threads race on the first access, the worst outcome is one extra generated assembly, once, which is acceptable and avoids locking. Where the entity property already uses the same type set, as for stockItems and warehouses, I call the property directly so there is one cached instance per shape.

Where no entity property matches the type set the service uses, I add static readonly fields to the web service class itself, built in the static initialiser. That covers stockCountCollection with stockCount, stockItems and stockItem; contacts with contact; logins with login; and warehouseLocations with warehouseLocation. I keep the exact type arrays the methods use now, so the output stays identical. The login entity's Serialiser is built for login with user, not for the logins collection, so reusing it would change the shape. A static readonly field is initialised once per AppDomain and needs no null check. If construction fails there, the type initializer throws on first use of the class instead of inside one method. These types serialise today on every call, so that should not be a new failure mode.

The fields have to live on the class, not the instance, because an ASMX WebService is created per request. An instance field would bring the leak straight back. I leave the connection string field as it is. I also leave the redundant double MemoryStream allocation in the stock count and location item methods alone, because it is harmless and not what this work is about.

A test should show that each cached Serialiser property returns the same instance on repeated access, and that a round trip through it still produces the same XML as before, so the cached type sets match the old ones. A check that the number of loaded assemblies stays flat across many serialisations would pin down the leak, but it is probably too fragile for the suite. Comparing instance identity is the reliable assertion.